The graveyard panel breaks in the tutorial when no user profile exists. Loading graveyard sprites reads the profile's unit style to pick a folder, so with a null profile it fails. It should fall back to the same default style that units use in the tutorial, style 229. Also, once sprites are cached they never reload, so the graveyard keeps showing the old style after a login or a style change.

Right now LoadGraveyardLibrary builds the folder path from MultiplayerManager.Profiles.UserProfileData.unitStyleId. In a tutorial with no profile, that dereference fails. GetGraveyardSprite only loads when _graveyardLibrary.Count is 0, so the first style loaded sticks for the rest of the session. If the tutorial showed the graveyard first and then a player logged in with another style, the library would still hold the old sprites. Per the comment I'm writing, StrategoUtil.GetUnit already falls back to 229 when it's a tutorial and the profile is null. I'll mirror that exact condition in one helper that returns the folder, so the board and the graveyard pick the same style. I won't default to 229 whenever the profile is missing, because that would hide real errors outside the tutorial.

For the caching, I'll remember which folder was loaded and reload whenever the current folder differs, instead of checking for an empty dictionary. This also covers the first load, since the stored folder starts out null. The cost is one string build and compare per sprite lookup, which is fine. The test should init a GraveyardSide with IsTutorial set and no login, and expect Graveyard/229/red_3. Then it should log in and check that the profile's style is used, proving the reload happens.